The Procurement order views no longer compile now that `Constant` in the framework library is a type rather than a namespace. References to `SettingType`, `CacheKey` and `Common` must resolve again without changing behaviour. In particular, prices must still follow the configured decimal setting, so a setting of 2 still shows 12.5 as "12.50".

This file imports `Brisalin.LANLEVO.Framework.Library.Constant` as a namespace to reach `SettingType` and `CacheKey`. Since `Constant` is now a class that holds those nested types, that using directive is invalid. Changing it to `using static` brings the nested types back into scope, and code like `SettingType.ProductPriceDecimalcount` and `CacheKey.GetWorkFLow` stays as it is. The file also imports `Framework.Library`, and the sibling views do the same. So a bare `Common` is probably now ambiguous with a `Common` in that library, and I still need to confirm this. I could add an alias, but a full `Framework.Controls.Common.Instance` is clearer and matches the sibling forms. It resolves from inside `Brisalin.LANLEVO.View.Procurement` because the enclosing `Brisalin.LANLEVO` namespace contains `Framework`. The `CommunicationWebLogic` import looks stale or gone; I'll remove it and check that nothing here depends on it.

The other procurement forms need the same treatment, and one of them also moves from `EditStatus.Modify` to `Edit`. A check should confirm the project builds. It should also confirm that `_priceDecimalcount` is still "F" plus the setting value, so a setting of 2 gives "F2" on the price and amount columns, while `BOMQuantity` stays "F0".